The UI tests reach screens such as the admin date, time zone and network views by firing a named command like "ShowAdminView" directly. A user never does that: they tap Home on the navigation bar, then tap through tiles. Tests should reach views the way a finger does, starting from the navigation bar's Home half, so they exercise the real navigation path and catch breaks in it.</format>

The test program class gives me `Ui`, which marshals work onto `MainForm` with `Invoke`, and a `WaitFor` that polls a condition on the UI thread. Nothing in it drives the navigation bar. That bar is the active smart part of `CommonWorkspaces.Navigation`, and it decides between Home (left half) and Back (right half) from where the press lands. `Click` carries no coordinates, so it cannot choose a half. `OnMouseDown` and `OnMouseUp` are protected on `Control`, so I have to reach them by reflection with a `MouseEventArgs` built inside `Ui`. I tap at a quarter or three quarters of the width, at half the height, so the press sits clearly inside one half and away from the midpoint. I am assuming the bar's handling is driven by down and up; the bar's code still needs a check to confirm that.

On top of the tap I want a helper that taps Home and then waits for `CommonWorkspaces.Body.ActiveSmartPart` to be a `HomeView`. The view change may not be synchronous, so I wait rather than assert at once. If it fails, the message names the view actually shown. This needs usings for reflection, the views namespace and the constants namespace that probably holds `CommonWorkspaces`. The callers' `Open` then changes from a command name to a boolean meaning "start from Home". Its new body still needs writing so that it goes Home first and taps "Admin". A test should pin down that Home comes back from a deep view such as the date screen.